The tile-rotation code in Moveround is hard to read. Its index and vector expressions are wrapped in parentheses that do nothing: single identifiers are wrapped as (so) and (i), each operand of a subtraction gets its own pair, as in (so) - (i), and there are doubled groups around the vector differences. This makes the distance and target calculations look more complicated than they are, and it hides what each line actually does. I'd like these expressions cleaned up to plain form, with the movement, timing and staggering behaviour left exactly as it is. The same tidy-up is wanted in the matching star-saving code.

Right now the rotation loop computes tocdo as tocdott times a third of the distance between viTri[i] and viTri[so]. The tile at sobatdau moves toward viTri[so] at once. Every later tile waits until the tile before it, doiTuong[i - 1], has moved more than distance away from viTri[i - 1]. The other block moves tiles from sobatdau up to sogih, either toward viTri[so - i] or back to viTri[i], at tocdott. All of this is correct. The only problem is noise: indexes are written as viTri[(so)], viTri[(i)] and viTri[(so) - (i)], and the vector differences sit inside two layers of parentheses. That makes a reader stop and look for a precedence subtlety that isn't there.

I only remove grouping that has no effect, so the meaning stays identical. Subtraction inside an index is the whole expression. Member access on a parenthesised difference still needs one pair of parentheses, because the .magnitude has to apply to the whole difference and not to the second operand alone. That outer pair must stay, both in the tocdo calculation and in the distance check for doiTuong[i - 1]. Dividing by 3 still happens after .magnitude, inside the pair that is multiplied by tocdott. I considered pulling the repeated doiTuong[i].transform.position into a local variable. I decided against it to keep this a pure readability pass with no structural change.

GetSao has the same habit, for example sao1[(Sao1.sao1) - 1] wrapped again before .name. I'm simplifying it the same way, so the PlayerPrefs key still comes from element index minus one. No other code needs to change. Behaviour is unchanged, so the checks are regression checks. A rotation should still stagger, with each tile starting only after its predecessor has moved more than distance. All tiles should still arrive at roughly the same time. The reverse and return branches should still land on viTri[so - i] and viTri[i]. The star values saved for a scene should use the same keys as before.